The translator service is a stub: inserting, updating, import-upserting, listing (all or paged), counting and fetching a translation by id all throw NotImplementedException. Because of that, the translation screens and the import feature cannot work. These operations should read from and write to the Mongo translations collection. Listing must honour the filter on text identifier, default text and classification, and pages must be 1-based and come back in a stable order.

Every public method in this service currently throws NotImplementedException. The service already holds a translatorMongoRepository field. At the moment that repository only offers the synchronous GetByTextIdentifier, so there is nothing async for the service to call. The cause is simply that the persistence layer was never built out. I am giving the repository interface and its Mongo implementation a set of methods: GetByIdAsync, GetAsync with a filter plus skip and a nullable limit, CountAsync, InsertAsync, ReplaceAsync and UpsertByTextIdentifierAsync. The service then becomes a set of thin delegations.

I keep paging and filtering inside the repository so that Mongo does the skip, limit and sort by TextIdentifier. Filtering in memory after calling GetAll would load the whole collection on every page. The unpaged overload passes skip 0 and a null limit, which means everything. The paged overload converts the 1-based page with (pPage - 1) * pPageSize. The repository returns List, so the two Get methods become async and await the call to satisfy the IEnumerable return type. UpdateTranslatorAsync stamps pId onto the DTO before the replace, so the route id wins over whatever id the body carries. The import upsert matches on TextIdentifier instead of Id. Insert assigns a new Guid when the Id is empty.

Tests should check that page 2 with size 10 skips 10 rows, and that count and list agree for the same filter. The text filters should match case-insensitively, while classification needs an exact match. A null filter should return everything. The import upsert should insert when no matching identifier exists and replace when one does. The service should also be checked against the classification service, which gets the same Mongo treatment.